Several startup and maintenance paths misbehave when something goes wrong. If loading registry settings, the company currency or the inventory and general options fails partway, the exclusive server session is never closed. A database update script that fails is silently swallowed: the progress form just closes and the user is never told why. The progress form and its background worker are also left undisposed afterwards. In addition, the "member points month wise" report shares its enum value with the redemption summary report, so the two cannot be told apart. These should be fixed so failures are visible and the server is always released.

The settings loader opens an exclusive server with BusinessBase.OpenserverExclusive, then reads RegistrySettings, indexes MstrCurrency.GetCurrency(...)[0], copies decimals and symbol into ControlsGlobals, and loads inventory and general options before calling CloseserverExclusive. The comment already admits that an empty currency result throws at the [0] index. When that happens, or any of the option loaders throw, the close call is skipped and the exclusive session stays open. I could check for an empty currency list first, but that covers only one of several failure points. Wrapping everything after the open in try/finally, with CloseserverExclusive in the finally, releases the server on every path and leaves the order of the loads as it is.

For the database update, the background worker's RunWorkerCompleted handler closes frmProgress. The comment says this happens whether DoWork finished or threw. But e.Error is never read, so an exception from the SQL script just disappears. I will keep the close and, when e.Error is not null, show its message through WindowsOperation.MsgBox with an error icon and a "DatabaseUpdate :: " prefix, so the failure is easy to spot. I show it in the completed handler, not in DoWork, because that handler is where the worker hands the error back, and it keeps the UI call off the worker's code path. After ShowDialog returns, both frmProgress and backgroundWorkerDB can be disposed. Once ShowDialog has returned, the completed handler has already run.

The enum in this file has Report_Member_Points_Month_Wise = 90705, the same value as Report_Member_Redemption_Summary. Duplicate values compile without complaint but make the two reports indistinguishable wherever the value is used. The nearby numbers go 90704, 90706, 90705, so 90707 looks like the next free one in that group. I should still check that nothing else in the enum, or any stored permission or menu data, already uses 90707 or expects 90705 for month-wise. Separately, the tab-release loop in the main form runs from Pages.Count while i >= Pages.Count, so it only ever visits the last page. It should count down to 1.

A test should run DatabaseUpdate twice with a script that creates the same table. The first run succeeds. The second should produce a dialog message containing the database's "already exists" error instead of failing silently. The test should then check that validation reports false once the script file is gone. A check that the exclusive server is released after a currency lookup failure would also be worth adding, if a fixture makes that practical.